In the report-issue email picker, search only narrows. Each keystroke filters whatever list is currently shown, so deleting characters from the query never brings back contacts that were filtered out until the query is cleared completely. A newly added email also never reaches the cached full contact list, so later searches can miss it. Deleting characters should widen the results again, and added emails should be searchable along with the rest.

Today `SearchEmail` builds its results from `_emails`, the collection being displayed, which is itself the output of the previous search. That is why each keystroke narrows from the last result and a backspace can't recover anything. When an email is added, it goes into `_newEmails` and `Emails` but not `_fetchedEmails`, so that cache falls behind. I'll search over `_fetchedEmails` when it exists and fall back to a snapshot of `_emails` when nothing is cached. Taking `ToList()` on `_emails` probably matters because the shown list is likely replaced or mutated from the results. I'll also insert each new email into `_fetchedEmails` with a null-conditional, so the full list stays complete. I could instead keep a separate unfiltered copy of the displayed list, but `_fetchedEmails` already plays that role.

In the branch where emails weren't fetched, the code currently reassigns `_newEmails` from settings every time, which drops emails added in memory. I'll only load from settings when `_newEmails` is still null. The fallback path without a cache still narrows from the shown list, which is the limit of what exists there. Whether `_fetchedEmails` and `_newEmails` can end up as the same list instance, which would insert an email twice, still needs a look. Tests should cover: typing "ab", deleting back to "a", and seeing the wider set return; an added email appearing in later searches; and added emails surviving a reload when nothing was fetched.